In the broadcast check form, the target selector does not show the right names when its list mixes target kinds such as all components, zones and alarm groups. Every target should be shown by its own BroadcastName, so users can pick a zone or an alarm group and check only that target's components.

Right now broadcastCheckForm_Load sets targetSelector.DisplayMember to "BroadcastName" and then binds the selector to the _broadcastTargets BindingList, which UpdateBroadcastTargets fills. That is fine while every item is of one type. The list mixes types, though, and Mono resolves a DisplayMember from the first item's type. So the items of other types do not come out by their BroadcastName. I could wrap the targets in one display type or override ToString on each type. But every target already implements IBroadcastTestable, which exposes BroadcastName. So the simplest fix is to drop DisplayMember and handle the combo's Format event, casting a.ListItem to IBroadcastTestable and setting a.Value for each item. The items stay the real targets, so SelectedItem and the participants list work as before.

A test should open the communication check from its menu item and read the offered texts through GetItemText. It should check that a zone's and an alarm group's BroadcastName both appear next to the all-components entry. Then it should pick each of these in turn and confirm that the participants list holds only that target's members, and that the check still succeeds.